In the tutorial controller, the two places that turn a target's world rectangle into screen-space anchors for the highlight panels use the placeholder names vector and vector2 for the two projected corners. It is hard to see which is the top-left and which is the bottom-right, and so hard to check the margin arithmetic and the pointer offset. I want those corners named for what they are, with behaviour exactly unchanged, so the layout math can be read and checked when the tutorial overlay is next worked on.

Right now both the per-step layout code and the second routine that positions pointItem over targetItem do the same thing. They take the xMin, xMax, yMax and yMin of worldCoordinates and project two corners to screen space with RectTransformUtility.WorldToScreenPoint through uiCamera. The first corner comes from (xMin, yMax), the top-left. The second comes from (xMax, yMin), the bottom-right. The results go into locals called vector and vector2. From there the code rewrites xMin, xMax, yMax and yMin as fractions of Screen.width and Screen.height, widened by margin on each side. It then builds the pointer's anchoredPosition from the target's local position plus an offset scaled by the absolute screen width and height between the two corners.

Nothing here misbehaves. The problem is readability. With names like vector and vector2, a reader has to look back at the WorldToScreenPoint arguments to learn that the first one is the top-left. Only then can they confirm that xMin and yMax should subtract and add margin from it, and that xMax and yMin should use the second. That is where a sign or corner mix-up would hide, so the names should carry the meaning.

I'll rename the two locals to topLeft and bottomRight in both places and keep every expression the same. I could pull the shared projection into a helper, since both blocks are nearly identical. But that changes structure, and the pointer lines differ: one uses currentItem.pointer.x and .y, and the other uses literal multipliers of 0. Keeping this to a rename keeps the review trivial and leaves any consolidation as a separate decision. I also won't drop the times-0 terms in the second block, even though they contribute nothing. Removing them is a behaviour-neutral cleanup that belongs elsewhere, and the existing comment explains them.

One naming detail deserves thought. In Unity's screen space y grows upward. The point called topLeft therefore has the larger y, which matches yMax being computed from it with margin added. The names stay true to the world-rect corners they come from, and the margin math reads correctly with them. The Mathf.Abs around the differences means the ordering doesn't matter for the pointer offset.

No other code needs to change. These are method-local variables, and nothing outside each block can refer to them. I'll check that no other local in either method is already called topLeft or bottomRight. In the first block the declarations sit inside an inner scope, judging by the indentation, so a clash with a same-named variable in an enclosing scope would be a compile error worth catching.

Behaviour must be unchanged, so a test or a manual pass should pin down the outcome: for a given target rect, camera and margin, the left, right, top, bottom and frame anchors and the pointer anchoredPosition match what they were before. Stepping through a tutorial sequence and comparing overlay placement at a couple of resolutions would be enough. An edit-mode test that feeds a known rect and compares the anchors would make that lasting.